A burst particle effect whose start lifetime is set in Curve or TwoCurves mode ignores the curve multiplier. It reports its duration from the raw curve peak and finishes too early or too late. The duration should honour the multiplier, so that the finish event fires when the particles really die out.

The lifetime lookup in ParticleBurstVFX switches on the start lifetime's curve mode. Constant and TwoConstants return the constant values, which are already in seconds. Curve and TwoCurves return GetCurveMax of the curve, or of curveMax for TwoCurves. In Unity the curve in those modes is a normalised shape, and its real value is that shape scaled by curveMultiplier. So a curve peaking at 0.5 with a multiplier of 2 reports 0.5 instead of 1. I'll multiply the curve maximum by startLifetime.curveMultiplier in both curve branches. I won't scale the samples inside GetCurveMax, because the multiplier is a single scalar on the result and the helper may be used elsewhere. The constant branches stay as they are.

A test should build a burst whose lifetime is a linear curve from 0.2 to 0.5 with a multiplier of 2. It should check that the finish event has not fired once the unscaled 0.5 seconds have passed, and has fired by about 1 second. That pins down the scaled bound.